The SYRITIALib interop declarations in our add-in are still marked as embedded, type-equivalent copies of the host's type library. They carry type identifiers that point at the host library's GUID and type names. We now define these enums and interfaces ourselves as ordinary interop types, so those markers are misleading and no longer wanted. The host should keep matching our COM interfaces by IID, and the enum values should stay exactly as the host numbers them. The doc comments should also stop describing type equivalence that we no longer rely on.

Right now every enum in SYRITIALib carries a TypeIdentifier that names the host library scope "05500000-0108-2706-1000-0080c7ac3298" plus a fully qualified type name. That covers SyritiaCompileType, SyritiaObjectType, SyritiaOutputWindowMessageType, SyritiaVariableBlockType, and the IO group and connect mode enums in the sibling files. Each ComImport interface also carries a bare TypeIdentifier: ISyritiaCompileExtension, ISyritiaProjectStructureObserver, _Application, _IoGroups, _Variables and ISyritiaAddIn. Those markers ask the runtime to treat our declarations as equivalent to embedded PIA types. That is not what these hand-maintained definitions are. The summaries repeat the claim, saying "Embedded interop enum" or that the host matches by "Guid and TypeIdentifier".

I plan to drop the TypeIdentifier attribute everywhere and keep Guid, ComImport and InterfaceType as they are. I could instead fix the identifiers so each one names its type correctly, but that would mean keeping up a type-equivalence contract we do not use. COM dispatch through the vtable or DispId depends only on the IID and the method order or DispIds, and all of these stay the same. The enum member values also stay the same, which matters for SyritiaObjectType because its values are not contiguous. It starts at 253.

This has to change in every file that declares SYRITIALib types, not only this one. I will edit each doc comment so it talks about Guid or IID matching and no longer mentions TypeIdentifier. Any file that still has a using directive only for this attribute should probably lose it, and that is worth checking. I should also check whether any other assembly embeds the real host PIA and passes these types across. If one does, equivalence would break there. A test should reflect over the namespace and assert that no type carries TypeIdentifierAttribute. It should also pin the interface Guids and a few key enum values, such as syritiaOtApplication equal to 253.